Every view model passes host service routes such as "Product/getproductlist" or "CarInfo/getcarlistbyuser" to ServiceCaller as literal strings. The same route is repeated in several places. A typo or a backend rename has to be caught and fixed by hand in each spot. The routes should live in one place, so each endpoint is defined once and the callers refer to it by name.

In this view model, three calls name their endpoint with a literal string. The product list call uses "Product/getproductlist". The service locations call uses "Appointment/getservicelocations". The availability config GET uses "Appointment/getserviceavailabilityconfigs". Other view models repeat routes like "CarInfo/getcarlistbyuser" more than once. A spelling slip only shows up at runtime as a failed call. For example, "getappoinementsbyuserid" probably has to stay spelled that way because the server expects it.

I will use the shared HostServices constants (PRODUCTINFO, APPOINTMENT_LOCATION, APPOINTMENT_CONFIGURATION) in place of the literals. A per-call enum or a ServiceCaller overload would mean changing signatures everywhere. Constants leave the ServiceCaller API, the generic types, the callbacks and the clear-before-request behaviour exactly as they are. The risk is that a constant's value does not match the old literal. Each value needs to be checked against the route it replaces, including the bare "Appointment" booking route and the odd spellings. Files that lack a Mint.Common import need one added. A test should pin down that every constant equals its former route string.